The pet window and stray adoption are broken. Pressing [F] on a stray that is already following me should not start taming it again. A newly adopted pet needs a proper id. It should start at the right hunger, and fish and pigeons should start empty. Letting a pet go should also make its animal leave the world. Rename, Let go, the collar choice and More… in the pet window should all work. Renaming should keep the old name when the answer is blank. Changing an existing collar's colour, or taking it off, should not cost anything.

The pet window already builds its actions by calling RenamePet, ConfirmPop, an offer for collars and a More… list. Those helpers need to exist in this class with the signatures the callers use. Next to them, the stray-adoption callback still uses the older pet model. It calls SetPets and sets Role = "mine" and FedDay. It gives hunger as 0.8f, and it decides about fish and pigeons by comparing sp.Kind. The new pet gets no Id at all. Everything else here looks pets up by Id, through PetById or x.Id == p.Id, so an adopted pet without one could not be found, renamed or let go.

So I switch adoption to ChangePets and give the pet Id = NewPetId(). Hunger becomes the integer 80, which is probably a 0–100 scale, and the comment says so. The fish/pigeon check moves to sp.Id, because that is the field PetWord(sp.Id) treats as the species key. Role and FedDay go away. The sitting job elsewhere builds PetState the same way, with NewPetId and no role, so this matches it. I should still check that nothing else reads Role on an adopted pet.

For [F], I add a small AdoptIt entry point instead of pointing the key straight at Tame. A stray that is already following (Role == "stray" and Follow) returns early, so a second press does not re-tame it. Orphans and strays that are not following still go through Tame.

Let go currently removes the pet from the list and clears the per-pet dictionaries (_eatF, _tFed, _hungryNote, _mourn, _household). The animal's actor stays in the world, though. I replace that with RemoveActors(a => a.PetId == p.Id) after ChangePets. Before settling on that, I need to confirm that RemoveActors, or some later pass, also clears those dictionaries. Otherwise they would keep entries for a pet that no longer exists.

The helpers themselves are kept small. RenamePet opens a Prompt seeded with the current name. A blank or whitespace answer returns without changes. Otherwise it trims the name, writes it through ChangePets, and also sets Name on any live actor with that PetId, so the label updates at once. ConfirmPop wraps Sod.Hud.Confirm, runs the action only on yes, and keeps the popup in _petPopup like the rest. OfferCollar sends a pet without a collar to PickCollarColour, which charges the shop's 25 Crows when a colour is chosen. A pet that already has a collar gets the other colours plus an empty key shown as "No collar". Picking one writes the key and calls RecolorActors, with no charge. ShowPetOtherActions is just a PickFrom over the More… entries, titled like the main window.

Tests should cover several cases. An adopted cat should get a non-empty, unique Id and hunger 80, and a fish or pigeon should get 0. A second [F] on a following stray should change nothing. After Let go, no actor with that PetId should remain. Rename with a blank answer should keep the name, and a padded answer should be stored trimmed on both the state and the actor. The collar list should leave out the current colour, include "No collar", and not charge for a change. A first collar should still be charged.